The march setup dialog has no coverage in the realm job tests, and the test host cannot build it: the dialog's dragon showcase has no pedestal slots to fill. We want a test showing that, with auto-fill on (the player's default), pressing attack on a rival city sends a march carrying every unlocked troop the city holds, capped by the march troop cap, plus the hired dragon. Troops still locked behind research, such as riders, must stay out. This matters because auto-fill is what most players rely on when they attack.

Right now the host's scene table has no root for the march dialog. The settings map fills serialized fields for other controllers, such as the march line's materials, but not for `SetupMarchDialogController`. That controller's `heroSlots` array is the showcase holding the dragons picked for a march, and it would be empty when the host creates the dialog. Opening it headless probably fails, or it shows no dragon. So I need to register a "[UI]_SetupMarchDialog" root mapped to the controller. I also need a settings filler that creates a fixed number of blank `UIDragonItemController` children, one per pedestal. I'll use three, through `Blanks.Child`, so the dialog's auto-fill has somewhere to place the dragon.

For the test, I boot to the city with an egg and hire EMBERWING. I find a rival city two tiles over, open the dialog in SITE mode with USER_OFFENSIVE_STATIC, wait for it to appear, and call `OnAttackPressed` directly. Going through the real dialog rather than building a march request by hand is the point: it checks what auto-fill picks. I also check the preconditions first. Spearmen must be unlocked and 5003 must not be, and the city's spearmen plus archers must be below `MARCH_TROOP_CAP_ADDITION`. Without that last check, a cap could silently trim the counts and hide a bug.

The assertions: the new march to the target has troop components matching exactly {spearmen, archers} at the city's full counts. That pins both the exclusion of the locked rider and the full fill below the cap. The march also holds a DRAGON component for EMBERWING, and no exceptions are logged. The edge case where the city holds more troops than the cap is left for another test.